Gem page slots read their price currency into a separate enum that only mirrors the user-data money kinds by hand-copied numbers. The store and gem screens should share one money type and one icon lookup, so their icons and values cannot drift apart.

Right now the package item calls MoneyIcon as an extension on the money enum: once on currentStore.ItemPriceType_1 in the discount branch, and once on USERDATETYPE.GOLD in the branch that shows itemSuit.returnPrice. On the gem side, slotState.moneyType is a CurrencyType cast straight from the server int, and CurrencyType hard-codes 0 and 1. Nothing ties those numbers to USERDATETYPE, and the slot cannot use the shared icon lookup without converting first. I want the slot to hold a UserData.USERDATETYPE. CurrencyType stays for existing callers, but its values will be taken from GOLD and CRYSTAL.

The icon lookup is moving to a plain static EnumHelper.MoneyIcon, so every extension-style call site has to change, including these two. Other callers elsewhere still need a look. Behaviour here should stay the same: the same enum value goes in, mMoneyIcon is still null-checked, and the return-price branch still shows GOLD. A test should check that both branches produce the same sprite names as before. It should also check that a slot whose money type is CRYSTAL gets the crystal icon, and that CurrencyType.Crystal and CurrencyCrystal cast to the same value as USERDATETYPE.CRYSTAL.